The load tests compare the border colour after a frame against the emulator's own `Emulation.UlaColours` table. That makes the tests depend on a production member that may be moved, renamed or made private. Worse, if the palette in that table changes, both the expected value and the actual value would shift together. The tests should state their own expected border colours so they stay self-contained and still catch real palette regressions.

Three load tests end with an assertion that `BorderAfterFrame()` equals `Emulation.UlaColours[2]`. Each of them loads a program that writes 2 to port 0xFE, such as the `BorderTwo` snippet, and runs a frame. The expected value therefore comes from the same table the renderer probably uses to produce the pixel. So the check is largely circular: a wrong palette entry would pass unnoticed. It also ties the test class to a member of `Emulation` that I'd like to be free to change.

I'll give the test class its own static readonly `UlaColours` array of eight ARGB values: black, blue, red, magenta, green, cyan, yellow and white. The non-zero channel intensity is 0xB6, and the order follows the standard ULA border index order. With that in place, the three asserts index the local table instead of the production one.

An alternative is to inline the single literal 0xFFB60000 at each call site. Keeping a full table of eight entries instead keeps the assertions readable as "colour 2". It also leaves room for tests of other border values without more magic numbers. I need to confirm that `Emulation.UlaColours` currently holds exactly these values, so the tests keep passing. If it uses a different intensity or a different pixel byte order, the local table must match what `BorderAfterFrame` actually returns. The only thing the tests pin down is that border index 2 renders as 0xFFB60000 after a frame; they do not cover the other entries.